The in-game test fixtures build mobs by hand. A test that wants a ranged mob, an ice dropper or a club mob assembles one on the spot, so the tests check mobs that look nothing like the ones the wave sheets actually spawn. Stage rows should carry real mob kinds: each row should have its own prefab, range and targets. Tests can then take mobs straight from the sheets, and waves spawn the same kinds the game would.

Right now `Fixtures.Foe` falls back to `Mob()` when no prefab is given, so every default foe gets a freshly built prefab. `Fixtures.Ranged` turns a mob prefab into a shooter: it sets `attackpre` to a `Shot<Attack_Player>` and adds an inactive `Longsign` holding two marked children. Tests make ranged mobs that way, and they make ice and club mobs inline in the same style. None of these mobs come from `Game.mobs`, so the sheet rows and the tested mobs can drift apart.

The sheet setup is becoming the single place that knows each stage's mob kinds. `WaveSheets` builds `MobPrefab` once and fills each row's prefab, `dis`, `T_state` and `A_state` from a per-kind table. A ranged kind is built there, so `Ranged` here only duplicates it and has no callers once the monster test reads stage 0's ranged row from `Game.mobs[2]`. I'm deleting it and not keeping it as a helper, because a second builder would let the two ranged shapes diverge.

`Foe` should default to the shared `MobPrefab` and stop calling `Mob()`. That assumes `WaveSheets` has run first, which is probably true wherever `Fight` sets things up, but I still need to check that every path calling `Foe` without a prefab goes through it. The header comment should stop listing a ranged mob. The tests should confirm that stage 0's ranged row still signals and then shoots using the row's own `dis`. They should also confirm that a stage-0 wave actually spawns `one_mob1` and the aura mob.